In the offline demo/fake data provider, articles have no images, so any screen that asks for an article picture gets nothing back. The demo data should give every fake article an image that can be found the same way real images are looked up. A blank placeholder is enough, so demo mode behaves like a real backend.

The local fake provider builds its articles with helpers like AddArtikel and keeps them in artikelList, but it holds no image data at all. ImageService looks images up by the article's Key, so with nothing stored under that Key, image lookups in demo mode come back empty. I don't want to invent real pictures for demo data. The model already offers Image.PlaceholderImage as a base64 string, so I decode it with Convert.FromBase64String and give each article one Image whose Key is the article's Key, with Breite and Hoehe both 1. That keeps the demo images tied to the articles instead of needing a separate list to maintain.

The new InitializeImages method builds images from artikelList, so it has to run after the articles are created. I still need to check where it is called from, that an images field exists, and that the provider's image query reads from it. Articles that share an article number still have their own Key, so each gets its own entry. A test should check that every fake article's Key resolves to an image with 1x1 placeholder bytes.